The statistic that sums falls between consecutive readings keeps its running total in a variable called "gain". That is the opposite of what it holds, which is a zero-or-negative loss. The name misleads anyone reading or maintaining the code. It should say what it means, and the output should not change.

The method starts with prevVal at the first reading, so the first step adds nothing and a single reading yields 0. It then walks set.Values and adds val − prevVal only when that difference is below zero. The comment's example, readings 5, 2, 4, 1, gives −6. Every contribution is negative, yet the accumulator is named gain, which suggests the opposite sign. This rename belongs with similar tidy-ups of unclear names elsewhere in the reports code, such as br, temp and UpdateTSS.

I only rename the local to loss. I keep its uses in the loop and in the FormatDouble call the same, and I change no logic. I could flip the sign to report a positive loss instead, but that would change the results users see, so I leave the arithmetic alone. A test should still pin 5, 2, 4, 1 → −6, a single reading → 0, and a steadily rising series → 0.